Several forms create a data-access object or take a list element into a local variable only to use it once on the next line, for example `ValoresPreDal`, `RegistroDal` and `CoilDal` here, and `ModeloDal`, `AlarmesDAL`, `AquisicaoDAL` and `HistorianDAL` elsewhere. These throwaway variables add noise and make short methods harder to scan. I want these spots tidied across the forms so each reads as a single direct call or assignment. Nothing the user sees should change: the same data loads, edits land in the same lists, and errors surface as they do today.

In this form, `ObterRegistros` and `ObterCoils` each build a DAL instance in a named local, call `ObterRegistrosPorModelo(_md)` once, and drop it. The tooltip helper does the same with `ValoresPreDal`. In the grid edit handlers, the code copies `lst[index]` into `regstr` (and `coilLst[index]` into `cl`) only to set `valor` on it. None of these locals is read again, so they only pad the code. The same pattern shows up in other forms, including a `timg` image local that is set once and then assigned to `startAquisicaoBtn.Image`. I want to fix it everywhere in one pass so the style stays consistent.

The fix is to call the method directly on a freshly constructed DAL and to assign through the indexer. A shared DAL field would also remove the locals, but it changes lifetime and possibly connection handling, which a cleanup shouldn't touch. So I keep a new instance per call, as today.

The one place that needs thought is the indexer assignment. `lst[index].valor = ...` only compiles if `Registro` and `Coil` are reference types. If either were a struct, the compiler would reject it, and the old local-copy code would have been silently editing a copy. They are probably classes, since the comment says the edited entry is what `SalvarConfiguracaoOffLine` serializes. Either way, the build will tell me. Behaviour for an unknown address stays the same: `GetRegisterOrCoilIndex` returns -1, the indexer throws inside the existing try, and the catch shows the error. The `Convert.ToInt32` and `Convert.ToInt16` calls keep their order relative to the indexing, so any exception still comes from the same place.

There is little to test beyond confirming nothing moved. Editing a register or coil value in the grid should still update the matching entry in `lst` or `coilLst`, so an offline save afterwards contains the new value. An address missing from the list should still produce the error message. The registers, coils, model combo and value tooltips should load as before.